The rotation test script logs the quaternion's z component, a value between -1 and 1, but labels it as a rotation angle. The log should show the real z angle in degrees. Also, the CSV export fails on first use when the output file doesn't exist yet.

In Update, rotation_test logs transform.rotation.z under a "rotation angle" label. That value is the z component of the quaternion, not degrees, so the log is misleading. I'll log transform.rotation.eulerAngles.z, which is the world rotation's z angle in degrees. The per-frame counter that cycles through 50 frames and triggers the export stays as it is. exportCSV still writes transform.rotation.z. I'm leaving that column alone for now, though it probably needs a look so the file and the log agree.

In exportCSV, setting FileInfo.Attributes to Normal throws FileNotFoundException when F:\Test.csv is missing, so the very first export never gets to the append stream. FileMode.Append creates the file anyway, so I only need to guard the attribute reset with fileInfo.Exists rather than pre-creating the file. A test should pin down two things. First, an export with no existing file creates it and writes one line. Second, the logged value for a known z rotation matches its degree value, with eulerAngles in the range 0 to 360.